The Controller's public method for adding a priority to a pathway is misspelled as AddProirity, and its class summary says "Contorller". Every caller has to repeat the typo. The method should be spelled AddPriority so callers and tests read correctly and are easy to search.

Controller exposes a static AddProirity(PathwayEnum, Priority). It looks up the pathway and appends the priority only if the pathway's Priorities does not already contain it. The misspelling spreads to every call site, including ScreenTopics and this rules test, which calls it twice with the same topic to check the duplicate guard. I am renaming the method itself rather than adding a correctly spelled wrapper. Keeping the old name alongside would leave two entry points and keep the typo alive. The method body and signature stay the same. While I am there, I am also fixing "Contorller" in the class summary.

Because the rename breaks compilation anywhere the old name is still used, I am updating ScreenTopics and this test. I still need to search the whole project for any other AddProirity references, including string or reflection uses. The test needs no new assertions. It should still compile and still exercise the double add of family_contact, so it keeps covering the behaviour that a second add of the same priority does not create a second entry.